When I add lines to an ELO aspect with NewLine, they land only in the wrapper's own line collection. The underlying Aspect sent to DefineAspect never gets them, so callers must copy every line across by hand before defining the aspect. NewLine should keep both in step.

Right now NewLine upper-cases the name and looks up an existing line in m_aspect.lines, casting the value to ELOAspectLine. Any line it creates or updates is stored only in m_lines. So the wrapped Aspect's lines dictionary never receives it, and DefineAspect gets an aspect with no new lines. The test works around this with a loop that copies each Lines entry into aspect.lines. The lookup is also checking the wrong collection: a line made earlier exists only in m_lines, so asking for it again does not find it and builds a fresh object.

I'll treat m_lines as the source of truth. NewLine looks up there, with no cast needed, and after storing the line it also writes it into m_aspect.lines as an AspectLine. Keys are upper-cased in both places, so "item" and "Item" resolve to the same line. The test should drop the copy loop, define the aspect directly, and assert that NewLine("Item") returns the same instance as the earlier NewLine("item").